When a vehicle is hit, it should get a delayed push, but nothing happens today. The damage flag gets set on every collision, yet no push ever runs. Each hit should trigger exactly one delayed push, and any later collision should trigger its own.

In OnUpdate, when isVehicleDmged is true, the code calls Delay_N_Force() directly. Delay_N_Force is an iterator, so a plain call only builds the enumerator and throws it away, and none of the body runs. The collision handler sets the flag on every collision, car-to-car bumps included. Nothing in the update path ever clears it. So even if the call worked, it would fire again every frame while the flag stays set. According to the current comment, the flag is only cleared on reactivation or when the car leaves the road.

The fix has to start the iterator through StartCoroutine. Doing only that would launch a new coroutine each frame, so I clear the flag in the same branch just before starting it. That makes it one push per collision, and the next collision re-arms it. Moving the work into the collision handler would also be possible, but keeping the existing flag hand-off changes less. I still need to check whether reactivation or leaving the road resets the flag in ways that now matter, and whether overlapping pushes from quick repeated hits behave well. A test should pin down that one collision starts exactly one push and that a second collision starts another.